The AP component exporter no longer builds against the current property-type enumeration in the IFC manager library. It still refers to the old short member names: String, Int, Short, Float, Point and Vector. Across the code base the same property kinds go by several names, such as Point, Point3d and Point3D, or Double and Float, which causes confusion. Please move the exporter to the library's current, uniform member names so the project compiles again. Every exported property and cylinder graphic must keep the same value kind it has today.

This file turns an AP entity into a component. It adds the general properties (name, class, raw and mapped type, P3D class, layer, colour index, line number, spec, origin and insertion point) through AddProp. It adds port data and support locations, builds an ST_CYLINDER graphic from a dictionary of SR_GeomProperty values, and maps arbitrary CLR values to a property kind in CoerceValue. The two TryAddExtData helpers write SR_Property entries directly. Every one of these places names an SR_PropertyType member using the short forms String, Int, Short, Float, Point and Vector.

The enumeration now uses prefixed names, and the graphic classes I am updating alongside this file already use them: SR_DT_String, SR_DT_Int, SR_DT_Short, SR_DT_Double, SR_DT_Point3D, SR_DT_Vector3D and SR_DT_Color. The old names no longer resolve. Other files also had their own spellings (Point3d, Vector3d, Point3D, Double, Rgb), which shows the enum used to be referenced inconsistently. The fix here is a straight rename at each use site. I could add a local alias or a small translation table that keeps the old names working, but that would keep the inconsistency alive and hide which library member is actually stored. Once everything uses the library's names directly, a search across the project gives one spelling per kind.

The mapping has to preserve meaning, not only compile. Float becomes SR_DT_Double. That is correct because CoerceValue already widens float to double, and the ND and EXTDATA doubles are doubles too. Point becomes SR_DT_Point3D, because ToSR produces an SR_Point3D. Vector becomes SR_DT_Vector3D, matching the SR_Vector3D that CoerceValue builds. Int and Short keep their separate prefixed forms. That matters because CoerceValue distinguishes a short from an int, and collapsing them would change how a consumer reads the value. The null case and the ToString fallback both stay on the string kind.

One place I deliberately leave alone is COLOR on the cylinder graphic. It carries src.ColorIndex as an integer, so it maps to SR_DT_Int. The pad, bolt and square-to-round graphics send an RGB value tagged SR_DT_Color, but switching this cylinder over would change the payload, not just the name. That is a separate decision and outside this rename. The same goes for General.ColorIndex, which also stays an integer. The existing guards are not touched either: a port with a zero ND gets no ND property, empty EC strings are skipped, and near-zero EXTDATA doubles are skipped.

Beyond this file, every other caller of SR_PropertyType has to switch at the same time, or the build stays broken. I am already doing the SQ2RD, bolt and repad graphics. The remaining references across the project probably need a search for the old member names. Consumers that read the exported type, for example serializers that switch on the enum, probably also need a look to confirm they use the new names.

For tests, I mainly need the project to compile. Beyond that, a test on CoerceValue should feed in a double, a float, an int, a short, a string, a Point3d, a Vector3d, null and some other object. It should check that the kinds come out as Double, Double, Int, Short, String, Point3D, Vector3D, String and String, and that a float arrives as a double value. A second check should build the cylinder graphic and assert the declared type of START_POINT, END_POINT, RADIUS, LAYER and COLOR. A third should confirm that the port LOC and ND properties carry the point and double kinds.